Outfit library entries are only recognised when text contains their full name. Compound names that join several items with slashes, dots, commas, brackets or dashes are missed when only one part is mentioned. Matching should also pick up the meaningful parts of those names.

The planner looks entries up by id in `Library.Value.ById`. Nearby helpers return a single field, such as the name or `PromptOf` for the prompt, so anything matching text against an entry can only use the whole `entry.Name`. Library names are often compounds, so a mention of one component never hits. I want one helper, `MatchTokens(id)`, that returns the full name first, then the fragments from splitting on common half-width and full-width separators: slashes, middle dot, enumeration comma, commas, space, both kinds of parentheses, plus, hyphen and em dash. Fragments are trimmed and empty ones dropped. Fragments of one character are discarded because they would match almost any text. Duplicates are removed ordinally, and the result is materialised as an array. An unknown id or an empty name yields an empty sequence. Keeping this next to the library is better than each caller splitting names its own way.

The code that does the matching probably still needs to switch to these tokens; I need to check it. Tests should cover five cases. An unknown id returns nothing. A name with no separators returns only itself. A name like "白衬衫/蓝牛仔裤" yields the whole name and both parts. Single-character pieces are excluded. Repeated pieces appear once, and the full name stays first.